The lake tests are fragile and do not check much. The `bc_lake here` test recovers the level and spill height by splitting the output on spaces and taking whichever words parse as numbers. Any rewording of that message can make it compare the wrong numbers. The test also never confirms that the lake really sits above the ground at the hollow. The Tarn compatibility test builds its fake installed plugin from the mod's own GUID field, so it cannot notice if that field drifts from Tarn's real identifier. Both tests should check the real behaviour directly.

Right now the `bc_lake here` test takes the single "lake1: level" line, splits it on spaces, trims trailing parens and commas, and keeps every word that parses as a float. It then assumes n[0] is the level and n[1] is the spill. That only holds while no other number comes earlier in the line. If a radius or coordinate is ever printed first, the assertion compares the wrong pair and the failure message will be misleading. I want to pull the two values out by their labels with a regex anchored on "level X m (spills at Y)", then assert level equals spill minus 0.3 to two places, as the existing assertion uses a margin of 0.3. I also want to check that WorldGenerator.instance.GetHeight at the hollow centre (300, -200) is below that level, which proves the lake actually covers the hollow floor. The pattern `[\d.]+` does not match negative numbers. That is fine for this hollow, but it is worth knowing if the setup ever puts the spill below zero.

The Tarn test currently reads the GUID from `BetterContinents.TarnCompat` and uses it to register a fake PluginInfo. The finally block, however, already removes the hard-coded "com.raveniron.tarn". If the constant were ever mistyped, the test would insert and remove different keys and still pass the detection step against a wrong ID. Registering the literal "com.raveniron.tarn" makes the test pin Tarn's real GUID, and the setup and cleanup now use the same key.

While I'm in that test, I'll resolve the TarnCompat type once into a local and reuse it for both Run invocations instead of calling BcType three times. The Run call in the finally block has to stay, so the compat state is re-evaluated after the fake plugin is removed. I also need a `System.Text.RegularExpressions` using for the regex.